The busy-loop classes in this project, Zed among them, name their five public settings with a trailing 1: forLoopCycleCount1, openForLoop1, openWhile1, openIfElse1 and whileLoopCycleCount1. The suffix carries no meaning, since each class has only one of each, and it makes the fields awkward to find and set, whether from the Unity inspector or from code. Please drop the suffix so the fields read forLoopCycleCount, openForLoop, openWhile, openIfElse and whileLoopCycleCount in every class that has them. Defaults and loop behaviour must stay exactly as they are.

In Zed, RunBusyLoops reads five public fields. openIfElse1 gates the HELLO WORLD logs, one of them on its negation. openWhile1 gates the while and do-while loops, which run up to whileLoopCycleCount1. openForLoop1 gates the for loops, which run up to forLoopCycleCount1. The method returns default(Vector3). The fields sit at the bottom of the class with the same defaults they keep afterwards: both counts are 1000 and all three flags are true. The 1 suffix is unclear. No second set of fields exists that it could tell apart, so it is only noise.

I rename the fields outright and update every read inside RunBusyLoops. I considered keeping the old names as aliases next to new ones, but that leaves two names for the same setting, and the request is simply for clean names. In Zed the rename is mechanical. Every check, including the negated openIfElse check and the do-while exit conditions, keeps its exact comparison. The method's control flow and return value do not change. Zed has no comments that mention the old names. Grow, FocusUp, Hell and Electricity change in the same pass. Several of them have comments that spell out the old names, such as the note that counts log lines per forLoopCycleCount1, or the Electricity summary that mentions the 1 suffix. Those comments must be updated too, or they will describe fields that no longer exist.

Other classes in the project carry the same fields and need the same treatment. I will search the whole project for each suffixed name to catch any remaining references, including external code that sets these public fields. One real risk: Unity serializes public fields by name. Any scene or prefab that stored non-default values under the old names will quietly fall back to 1000 and true. That needs checking, and probably the FormerlySerializedAs attribute wherever saved values matter.

A test should confirm that the project compiles with no remaining reference to the suffixed names. It should also confirm that the new fields keep their defaults of 1000, true, true, true and 1000. A behavioural check should show that RunBusyLoops still logs and loops the same way under each flag value.